When the database cannot be reached or the Categories query fails, the category lists in the UI just come up empty with no message. Users then believe no categories exist and may create duplicates. A failure to load active categories should be reported to the user instead of passing for an empty table. A table that really has no active categories should still simply show an empty list.

Right now GetAllActiveCategories runs the SELECT on Categories with IsActive = 1, ordered by name. It builds a Category from each row by direct casts, and it catches every exception and returns a new empty list. A connection failure, a broken query or a bad cast in any row therefore looks exactly like a table with no active categories. One caller even carries a comment admitting that a database failure shows up as an empty list with no message box. Returning null, as some of the other methods do, is not a good fit here. Callers iterate the result directly, so null would only swap silence for a NullReferenceException. So I let this one method rethrow with a bare throw, which keeps the stack trace. The other methods keep their catch-and-report behaviour, and the file header and the cast comment have to say that.

The callers then need handling. The form that fills comboBoxCategory wraps the loop in a try/catch and shows "Fehler beim Laden der Kategorien" plus the exception message. It still adds the empty entry and sets SelectedIndex to 0 afterward. The list-box form already has a try around the call, so its stale comment goes away. Any other callers probably need a look too. A test should pin down that a failing query surfaces as an exception and not an empty list, that an empty active table still returns an empty list, and that a bad cast in one row makes the whole call throw.